Several of the NGUI PlayMaker actions name their private component fields after the wrong component. The scroll view setter keeps its UIScrollView in a field called uiProgress, and its getter counterpart does the same. A misleading name makes the code harder to read and maintain. Rename these fields to match what they actually hold, with no change in behaviour.

This action gets the UIScrollView from the owner's GameObject in OnEnter. It logs a warning and finishes if the component is missing. Otherwise it writes verticalValue and horizontalValue into the view's scroll bars and calls UpdatePosition. The field that holds the view is called uiProgress, which probably survives from a progress-bar action the code was based on. Anyone reading it would expect a UIProgressBar. I am renaming it to uiScrollView everywhere: the assignment, the null check, both bar writes and the UpdatePosition call. That is the whole change; nothing about control flow moves. The getter action gets the same rename. The button sprite action also gets a rename: its field becomes uiButton, and SetColor becomes SetSpriteNames, because that is what it actually does.

I am leaving the "no UILabel" warning text as it is. The assumption that a scroll bar exists whenever a value is set also stays unchanged. Tests should confirm that the behaviour is the same as before: the bar values are applied, UpdatePosition runs, and a missing component still finishes the action.